In the compression helper, the buffer holding the gzip output is called `temp`. That breaks the prefix naming used around it and is easy to mix up with `pbytTemp`, which holds the UTF-8 input. Give it a clear name. Output must stay byte-for-byte the same.

The method writes the input through gzip into `poResultStream`. After the using block ends, it rewinds the stream and reads the whole stream into a byte array named `temp`. It then builds `pbytResult` four bytes longer, copies the compressed bytes in at offset 4, and writes the length of `pbytTemp` into the first four bytes. So there are two "temp" buffers with opposite roles: `pbytTemp` is the uncompressed input, whose length goes into the prefix, and `temp` is the compressed payload. A reader can easily confuse them, and a slip between the two would make a wrong length prefix or wrong payload.

I'll rename `temp` to `pbytCompressed`. That follows the `pbyt`/`po` prefix style and says what the buffer holds. I'm leaving `pbytTemp` alone for now, since it is probably used earlier in the method and renaming it widens the change. Nothing else should need to change. A test should check that the output for a given input is unchanged, that the first four bytes equal the UTF-8 input length, and that it still round-trips through Decompress.